The test host's command handling and state report have grown repetitive. The "hit" command checks each of its two object names with the same copied condition, and the state report looks up the Score and RocketCountBox objects twice each, repeating the same "show the text or a dash" logic. I want this cleaned up so it reads clearly and the next displayed field or argument is easy to add. The command behaviour and report output must stay the same.

Right now the "hit" branch requires three words, with the first being "hit", and then repeats one clause for w[1] and again for w[2]: the name must resolve through Named or exist as a key in prefabs. Since the length check already pins w to three words, checking every element after the first with All over w.Skip(1) tests the same two names with the same predicate and stops at the first failure just as the chained && did. The order matters, because Hit(w[1]) and Hit(w[2]) run only after the check passes. This probably needs System.Linq in scope, and the file already calls Where and Select, so it should be.

In the state string, the Score and RocketCountBox lookups each call Named twice, once for the truthiness test and once to read guiText.text, with "-" as the fallback. I'll add a small local function, Text, inside the state method that calls Named once and returns the text or "-". A local function fits better than a file-level helper because only this method uses it. The camera field stays as it is because it formats a position, not gui text. Nothing else needs to change. A test should confirm that "hit" with two valid names still collides and advances a frame, that an unknown name falls through to the next branch, and that the state line shows "-" when Score or RocketCountBox is missing.